Reading the Tacho portal balance response only works where the machine's culture uses a comma as decimal separator. Elsewhere a value like "12.50" is misread or fails to parse. The balance should read as 12.50 whether the server sends "12,50" or "12.50", under any culture.

Right now the saldo part of the response, lPara[0], has its dot replaced by a comma and is handed to decimal.Parse with the current culture. On a German-style system "12.50" turns into "12,50" and parses as 12.50. Under a culture where the comma is a group separator, the same string probably parses as 1250 or throws. A throw lands in the surrounding catch, so the balance is silently lost. The date part through int.Parse and RequestHelper.getDateTime is not affected by this.

I'm reversing the normalisation: swap any comma for a dot and parse with CultureInfo.InvariantCulture. That accepts both separators and no longer depends on the host culture. Setting the thread culture instead would leak into unrelated code. The Kanzlei portal has the same parsing in two places and gets the same fix. A value with thousands separators would still break. Tests should check that "12,50" and "12.50" both give 12.50 under an en-US and a de-DE current culture.